Fighter states expect a hit definition to exist for every attack they can perform: each combo hit, run attack, anti-air, air attack, air down attack, escape attack and air escape attack. Nothing checks that the loaded scripts actually provide these. A missing definition only shows up at runtime. We want the test suite to catch gaps in the scripts, and to lock in a few expected finisher and damage-type values.

The test file already loads fighters and checks animation data. It has no coverage for the script-driven hit definitions that the states look up through globals keyed as "hitdef_<fighter>_<hit>_name". If a script forgets one of these, or misnames it, the lookup falls back to a default, and nothing complains until a fighter throws that attack. So I want a test that initializes the globals via Globals.InitializeAll and then walks every fighter: gal, minotaur, master, rat, leader and slavegirl. It checks that each expected hit has a non-empty name.

The combo length differs per fighter. Rather than hardcode counts that could drift, I ask CharacterStateDefinitions.GetComboLength for each fighter and build "target_combo1" through "target_comboN" from it. I then add the fixed list of special attacks. Using an empty-string default in GetGlobalString makes a missing key show up as a clear failure. Assert.All reports which hit is missing. Beyond existence, I also pin three specific values: gal's fifth combo hit is named "FINISHER", rat's third combo hit is "KNOCK_DOWN", and master's third is "NORMAL". This guards against accidental edits to those scripts. The file needs the BeatEmUpGame and BeatEmUpGame.Scripts namespaces imported.